The DeviceGroupName enum carries alias members (CARAT, Cpap, GroupPoint2, Point, Undefined) that share values with the canonical names. Callers mix both spellings, so the same group is named two ways. Drop the aliases and have every caller use the one canonical name.

Right now the enum defines GroupPoint2 and Point as alternate names for Point2, CARAT for CARATFACELIFT, Cpap for CPAP, and Undefined for Unknown. Because they share underlying values, comparisons such as DeviceIdentity.GroupName == DeviceGroupName.GroupPoint2 work, but a reader can't tell which name is authoritative. It also gets messy with ToString or serialization, since several names map to one value. In this view both the firmware-update suggestion and the manual-opening branch compare against GroupPoint2, so they need to use Point2.

I'm deleting the aliases instead of marking them obsolete because leaving them in invites further drift, and the compiler will flag every leftover use. That includes the RCI task runners (CARAT, Cpap), the device-definition table (Point), and the translation lookup (CARAT, Undefined). Behaviour should stay identical because the values match. A test should check that a Point2 device still gets the firmware suggestion and the manual link.